The UI command that puts the device into phase mode still refers to old names from the shared libraries: the debug log level, the smartClusterPhase op mode, the configuration cluster operating mode and the administrator user class. Those libraries now use renamed values, so the command has to follow them to keep compiling and behaving correctly. Phase mode should also be open to installer-level users rather than only administrators.

Right now customExecute logs "Enter." at logLevels.debug. It then opens the "Default" job through DeviceSelectionHelper.StartMasterConfigurationSessionWithDefaultJob, passing EnumOpModeType.smartClusterPhase and EnumClusterOperatingMode.configuration, and returns early if that fails. RequiredUserLevel returns UserClassTypesEnum.administrator. The enums these identifiers belong to have been renamed, so the old members need to be mapped onto the new vocabulary. The sibling commands are moving the same way: debug becomes Verbose, phase-type op modes become PhaseMode, and the base cluster operating mode becomes Synchronized. Here I'll use Verbose, PhaseMode with Synchronized, and InstallerBasic for the required level, which is the same level the pack-track calibration command uses.

I'm mapping straight to the existing new values. An alias layer is the other option, but the other commands are switching directly and an alias would just keep stale names around. The permission change actually changes behaviour, since it lowers who can run the command, so the comment that says only administrators may enter phase mode has to be reworded. The comment above the session call that mentions smart cluster phase and configuration mode needs the same update. A test should check that RequiredUserLevel is InstallerBasic and that the session is asked for PhaseMode with Synchronized.